On the unit-creation stations, a supervisor who clicks "select PN" or "select PO" passes the rights check, but the station only reloads. The same part and production order stay loaded, and only the work in progress is dropped. So the operator cannot actually switch to a different part or order.

A part-number reset should clear the part and ask for it again, while keeping the production order. A production-order reset should clear the order and ask for it again. Both should work on the multi-panel unit station too, and tests should cover them.

In frmMPUnitSN, lblSelectPN_Click checks the Station/UnitCreation/ResetPartNumber right and then calls ReloadDefaultTaskGroup. Custom data is left alone. The PO path clears all custom data with RemoveAllCustomData and then reloads. Neither path tells the reload that the user wants a new part or a new order, so the form's Part and ProductionOrder come back unchanged. frmPUnitSN and frmRMA follow the same pattern and have the same problem.

I could set Part or ProductionOrder to Nothing in every click handler. But the reload is shared, so I would rather give it a signal it can act on. Before the reload, I set a custom data flag: SHOWSELECTPN for a part reset and SHOWSELECTPO for an order reset. On the PO path the flag has to go in after RemoveAllCustomData, or the clear would wipe it. On the PN path, custom data is kept on purpose, so a PN reset must not touch the production order. How the reload reads these flags and shows the selection step probably needs a look in the shared task-group code.

The panel test fixture needs two additions. The supervisor needs the ResetProductionOrder right, and the data needs an active order PO-1 for PNL-1. The new test starts with PO-1 loaded on SCAN, enables ALLOWRESETPN, reloads, and clicks lblSelectPN as the supervisor. It then asserts that Part is null and ProductionOrder is still set. Next it enables ALLOWRESETPO, reloads, and clicks lblSelectPO. It asserts that ProductionOrder is null and the form is still frmMPUnitSN. The PUnitSN and RMA tests need matching updates.